In UIFight, OnSelSkill has a misspelled parameter, megeEvo, and an unclear local, curpetmbyYs. The names make the skill-selection request harder to read and maintain. They should read clearly, and the request sent to the server must stay exactly the same.

OnSelSkill takes the button index and a mega-evolution flag. It looks up the current pet of the down fighter at index 0 and reads the skill id from that pet's skills at btnIdx. It then builds a JsonData request with fid, pos, sk and mega, and sends it as "OnSelSkill". The flag parameter is called megeEvo, a typo for megaEvo. The pet local is called curpetmbyYs, and what it means is unclear. I want to rename them to megaEvo and curPet so the code says what it does.

Both names are local to this method: one is a parameter and one is a local variable. C# callers pass arguments by position, so renaming the parameter should not touch the call sites. A caller that uses a named argument such as megeEvo: would break, though, so I'll search for that. The JSON keys, including "mega", must stay as they are, because the server depends on them. Behaviour is unchanged, so a check only needs to confirm the built request still has the same keys and values.